An EtherCAT master whose source MAC address is not configured produces the error "Ethercat: EtherCAT master : The source MAC address could not be set." Nothing checks automatically that this message actually reaches the CODESYS message view when the master is edited, or that it goes away once a MAC address is entered. Users rely on the message view to spot and fix this misconfiguration. A regression test should cover the whole cycle: the message appears after an edit and clears once the MAC is set.

The test class already builds an EtherCAT project and checks things such as the generated task configuration under the application object. It does not yet cover how device parameter changes feed into the message view. I want a test that starts from a master with slaves, using the existing `EthercatTests.NewMasterWithSlaves` helper. It should touch a parameter that is not the MAC, check that the missing-MAC message is listed, then set the MAC and check that the message is gone. Changing the cycle time (`ETCConstants.ETC_MASTER_CYCLETIME` to "2000") is a harmless way to trigger the re-evaluation without fixing the underlying problem.

Both steps need the same sequence: get the master for modification through `ObjectMgr.GetObjectToModify`, set the host parameter, and store it back with `SetObject`. A small static helper removes that duplication. It reaches the parameter through `Connectors[1].HostParameterSet`. I assume connector index 1 is the master's EtherCAT connector, and I should confirm that against the device description. Storing the object through the object manager, rather than changing an in-memory copy, matters because the re-check probably hangs off the object-stored event. Setting `ETC_MACADR1` to "1" should be enough to count as a set MAC, but I still need to check what value the plug-in treats as valid.

The message view can be reached as a `ListBox` through `Host.Find<MessageView>` on the frame form, and its items are read as strings. I assert on the exact string "Ethercat: EtherCAT master : The source MAC address could not be set.", which includes the device name. The test therefore pins down the message text, that the message appears, and that it is removed rather than left behind after the fix. It needs new using directives for `_3S.CoDeSys.DeviceObject` and `PELTELOR.ElreVia.Ethercat`.